Calling Stop on the communication sequence right after Start sometimes fails to stop it. The background loop keeps running, so a request queued after Stop can still be sent. Two related faults show up as well. Command-only items queued before Start are still sent after a restart. A valid notification that arrives after a command has already finished overwrites that command's result with Success. Start and Stop should be dependable, and each command's reported result should be accurate.

Right now Start opens the device and launches execSequence with Task.Run, and the loop sets _IsExecSequence = true as its first step. If Stop runs before the task is scheduled, it clears the flag, and the loop then sets it back to true and runs on. That is a plain race. The fix is to set the flag in Start before Task.Run and drop the assignment inside the loop. I prefer this to having Stop wait for the task to start, because the flag then has one owner and a Stop issued at once still wins. resetQueue has a similar gap: it rebuilds _CmdResSeqDataQueue but leaves _CmdOnlySeqDataQueue alone, so stale command-only items from before Start still go out. It should rebuild both queues.

In the receive path, a valid notification sets nowCmdResSeqData.Result to Success whenever nowCmdResSeqData is not null. After a command completes, that reference probably stays set, so a later notification can overwrite a Timeout or error result. Requiring isSend as well limits the overwrite to a command that is still pending. The callback and isSend stay untouched here, as before.

A test should call Start, then Stop at once, then Request a command whose callback sets an event, and assert that the event never fires. It should repeat this several times so the race gets a chance to show. It can point the Ethernet port at a local listener so that Start succeeds.